The education-type enum (AusbildungType) only knows the descriptive categories such as enterpriseEducation and mandatorySchoolOnly. Data and callers also use the single-letter education codes A, F, P, L, G, E, S, H, B, T, O, V and N, and today these have no member, so they cannot be stored, passed around or shown with a localized label. Those codes should be valid education types with their own descriptions, and every existing member should keep its name and number.

AusbildungType is a plain enum in Commons. Each member carries a LocalizedDescription attribute that points at a key in Commons.Properties.Resources, and the last one is mandatorySchoolOnly = 11. The letter codes have no member, so anything carrying them either fails to convert or falls back to a wrong category. I considered making the letters aliases of existing members, the way Konfession or Certificate map extra names onto values they already have. But I have nothing that shows any letter means the same as an existing category. Making them distinct members is the honest choice. I give them explicit values from 14 to 26 and append them after the current ones, so the persisted numbers of the existing members do not move. I still need to confirm that 12 and 13 are not already used elsewhere in the enum, and that nothing relies on the enum ending at 11.

Each new member follows the existing attribute convention, with keys like AusbildungType_A. Those keys have to exist in the resource files, in every language that is maintained, or the description lookup will fail or show the raw key. Any switch statements, dropdown builders or import mappings over AusbildungType probably need a look so they handle the new members. Tests should check three things: the existing members keep their numeric values, the thirteen letter members are distinct and have the intended numbers, and every member resolves to a non-empty localized description.